The test harness cannot answer the program's message boxes by choosing a particular button. Today the only way is to close every extra open form, and that does not work when a test must confirm or refuse a prompt. Tests need a shared way to pick the button by its text.

The harness in Program exposes Call, Click and Get for driving the form. Nothing in it deals with message boxes. The config test answers its restart box with its own WinForms Timer, which closes every open form other than the shared one. Closing a box is not the same as pressing a chosen button. The new query tests must press OK on refusals, and probably pick between buttons on delete confirmations, so each test would otherwise copy that timer loop.

I'll add a helper named Answer that takes the button text and an action. It starts a 300 ms Timer, and on each tick it looks through every open form except Form and calls PerformClick on any Button whose Text matches exactly. It then runs the call inside a using block, so the timer is disposed afterwards. The timer has to start before the call, because the call blocks on the modal box, and its ticks still arrive through that box's message loop. I need System.Linq for Cast and OfType.

One edge case matters. If the box's buttons are not plain Button controls in box.Controls, nothing gets pressed and the call hangs, so a test should confirm the config restart box is answered with "OK". The config test then changes to use Answer.